When I touch a drawing panel, the color it picks up is wrong. It appears to come from the pixel just left of my finger, and at the left edge of a row it comes from the previous row. A touch should return the check-map color of the exact cell under it. That cell's color decides which region gets selected and whether a transparent spot is skipped.

In PanelDraw, the touch point is converted to a row _i and column _j by dividing touchStart by the item's SCALE and the panel's localScale.x, then rounding. The code checks that both fall inside CheckHeight and CheckWidth. It then reads itemDataList[i].Check at _i*CheckWidth + _j - 1. That trailing -1 shifts every lookup one cell to the left. When _j is 0, the lookup wraps to the last cell of the previous row. When _i and _j are both 0, the index is -1, which is out of range. So the alpha test, which decides whether to continue, and currentCheckColor are both driven by the wrong pixel.

The bounds check already treats _j as zero-based in the range 0 to CheckWidth-1, so the fix is the plain row-major index _i*CheckWidth + _j. That index always lands inside the array. I also want to check whether other places that read Check use the same offset. A test should pin down the color returned at the corners, at column 0 of a later row, and at one known interior cell.